While editing a mod file in the code editor, there is no way to launch the mod from inside the editor. The user has to leave the editor and start the run some other way. The editor should let the user run the mod directly, the same way they can already save from it.

The view builds a CodeEditor and subscribes to two of its events. CodeChanged goes to the view model's CodeModified, and UserSaved goes to the save handler. The view already has a RunMod method that it uses elsewhere. However, the editor has no way to ask for a run, so the run action does not reach it while the editor has focus. The editor probably needs to expose a UserRun event, raised from whatever shortcut or command it binds. That part of CodeEditor still needs a look.

In the view, I will subscribe to UserRun next to the other handlers and have CodeEditor_UserRun simply call RunMod. This follows the UserSaved pattern and keeps the editor from knowing about the view or view model. One open question is whether a run should save unsaved changes first. I am leaving RunMod's behaviour as it is. The view-model tests cover saving and filtering rather than the view's event wiring, so a manual check that triggering a run from the editor starts the mod is probably the practical verification.